Saving a unit group in the editor can report success even when saving the units themselves fails. The result passed back to the caller reflects only the settings save, so a failed unit save goes unnoticed, with no alert. The unit-save helper also never calls its callback when the save task faults or is cancelled, so the save can stall without reporting anything. Users should see the "can't save" alert, and callers should receive failure, whenever any part of the save fails.

Today the save chain saves the settings, then runs SaveCustomData. The alert appears only when the custom-data result is false, and the caller's callback gets `settingsSaved` alone. The existing comment admits that the outcome of the unit save, held in `unitsSaved`, is never checked. Further down, the helper that wraps the unit-save task calls `callback?.Invoke(task.Result != null && task.Result.Result)`. If the task faulted, reading `task.Result` throws before the callback runs, and the empty catch swallows that. The caller is never told, which is probably why a faulted save can look like nothing happened.

I'll fold `unitsSaved?.Result ?? false` into both the alert condition and the value handed to the caller. A null `unitsSaved` then counts as failure, not success. The caller still doesn't receive the custom-data result on its own, but a custom-data failure still raises the alert, as it does now. In the helper, I'll check `IsFaulted` and `IsCanceled` before touching `Result`, so the callback always fires with false in those cases and the empty catch only guards the callback itself. Tests should cover these cases: a unit save that returns false, a null response, a faulted task and a cancelled task each yield false and show the alert, and success comes back only when both the unit save and the settings save succeed.